The worklist screen needs more from the worklist service than it offers today. It has to know whether a worklist is still downloading, store an animal's details, undo a queued change, drop stored event changes, delete a cow's queued change, find a cow on a worklist, and reload the filters.

The worklist service interface currently ends with LoadResponsibles and LoadProtocolPlans. The worklist view model and its new partial piece need more from it. They raise WaitForWorklistUpdates when a tag is read mid-download, and they need to find, update, undo and delete a cow's queued changes. They go through the interface, so it needs those members. The service builds each cow member from methods it already has: UpdateWorklistCowAsync, DeleteQueuedWorklistChange, ClearEventChanges, DeleteOpenWorklistChange and GetWorklist. GetLuidFilters just calls LoadResponsibles and then LoadProtocolPlans.

IsUpdatingWorklist is backed by a counter that Interlocked increments and decrements around the default GetWorklistAsync branch. I use a counter rather than a single bool so that overlapping downloads don't clear the flag too early. The decrement sits in finally so a failure still resets it. Some members don't use all of their parameters. DeleteQueueItemByCow uses only currentDairyId, worklistId and dairyCowId. FindCowFromWorklist ignores listType and returns null when the worklist or its cows are missing. Any other class implementing the interface, such as test doubles, probably needs these members too. Tests should check that the flag is true during a download and false afterwards, including after an exception, and that a cow that isn't found comes back as null.